When the reader is launched by opening a .braleria file, the file's text is read and then discarded. The page never shows the script. Opening a script should display its contents in the reader once the home page has loaded, and launching with no file should leave the page as it is.

When a command-line argument is present, Form1's load path reads the file into a local jbtext. That variable goes out of scope straight away and nothing passes it on. The browser_DocumentReady handler only logs the URL. I will promote jbtext to a form-level field so the text is still around when the document finishes loading. In DocumentReady I will call the page's showScript function with it. I am not injecting it during load because the page does not exist yet, and ExecuteJavascript needs the document ready. The guard has two parts. jbtext must not be Nothing, so a plain launch hands the page nothing. The ready URL must start with home, so other pages loaded later do not get the script.

The text can contain quotes, newlines and CJK characters. I will encode it with HttpUtility.JavaScriptStringEncode, with quoting on, rather than concatenating the raw text. The page has to define showScript(text), so index.html probably needs that function added.

The tests should cover both paths. With no file, no showScript call happens. With a file containing Chinese text, quotes and a newline, the exact encoded call is issued, and only after the home page's URL has been logged.